The test helper that runs an action and closes whatever windows or message boxes it opens gives tests no chance to look at a window while it is open. It only hands back the forms once they are closed. For the main window that means its combo box items, menu and countdown label cannot be checked. There is also no way to let a shown window work until background data arrives. Tests of the main application need both.

Right now CloseWhatOpens snapshots Application.OpenForms, then runs the action. Each time a new form turns up that is neither known nor already opened, it records the form and closes it straight away. Messages filters the result for MessageBoxForm and reads the caption plus the private msgbox_text. A test that calls the program's entry point gets the main window back only after it has been closed. By then its controls are no longer useful to inspect. I want an optional Action<Form> onOpen, invoked after the form is recorded and before Close. That way a caller can read controls, the menu strip and labels from a live window. Making it a defaulted parameter leaves every existing caller unchanged. I am also splitting the message-extraction part out of Messages so a test can run CloseWhatOpens once with a callback and still pull the message-box texts from the same list.

Separately, a test that calls Show on the main window needs to wait while a background thread downloads draws and the list fills. So I am adding WaitFor. It pumps Application.DoEvents, sleeps 20 ms between checks, gives up after ten seconds, and then asserts the condition. A timeout therefore fails the test instead of hanging it. The tests should pin down three things: the callback sees the form while it is still open, the opened list still contains that form, and WaitFor passes once the list has items.